The PK10 five-number narrowing tool picks its conditions by ENarrow5D members whose names do not say what they test. Labels such as 恒流5单升, 恒5大2 or 辩质质3 have to be read alongside the switch bodies to learn that they mean a zigzag shape, a big/small split or a prime/composite split. The other lottery tools are moving to one shared descriptive naming scheme, and PK10 has to follow so it builds against the shared enum. The tool should filter exactly as it does today. Results, error ranges and grouping must not change.

Today the PK10 narrowing routine loads every five-number draw and takes its settings from AppCoreProject.NarrowFivePK10Project. Each selected condition adds to _nseNarrowLength. Draws are then kept by how many conditions they satisfy, within a window set by ErrorIndexA and ErrorIndexB. The conditions are switches over ENarrow5D: consecutive-number counts, four shape patterns, and three ratio families (big/small, odd/even, prime/composite) that each turn a member into an integer from 0 to 5. The member names (恒流0, 恒流5T型A, 恒5i4, 辩质质1 and so on) say nothing about what they mean. The SSC and C11X5 tools use bare letters A to J or unpunctuated forms like DaXiaoBi50 for the same concepts. One enum cannot serve all of them while each tool spells the members differently.

The shared scheme names each member by family and meaning: LianHao_L0 through LianHao_L5, XinTai_W, XinTai_M, XinTai_123 and XinTai_321, and DaXiaoBi_, JiOuBi_ and ZhiHeBi_ with a two-digit suffix. I rename every case label in this file to match. The main risk is a wrong pairing, so I check each one against its body rather than its old name. 恒流5单升 is the zigzag whose lows sit at positions 2 and 4, for example 5,2,6,1,8, so it becomes XinTai_W. 恒流5单降 is the mirror case, for example 2,5,1,6,3, so it becomes XinTai_M. T型A and T型B call IsShangXiaShan with 123 and 321, so they become XinTai_123 and XinTai_321. In the ratio families the integer each branch adds stays as it is: the member ending _05 adds 0, _14 adds 1, and so on up to _50, which adds 5. The first suffix digit matches the value added, which makes the mapping easy to check by eye.

I also reach the project settings as NarrowFivePK10Project, without the AppCoreProject qualifier. This applies to _narrowItem, the error-index list, the IsSengleNum check and the two result assignments. I need to confirm that the unqualified name resolves to the same project object AppCoreProject held. If it pointed to a separate instance, results would be written somewhere the UI never reads. The KL10 tool is getting the same treatment with NarrowTwoKL10Project, so this should be consistent across tools.

A plain rename is better than a translation layer that maps old PK10 names onto the shared ones. That layer would leave the unclear names in place and add a second source of truth. The comments in this file already describe the conditions in plain words, so the new identifiers simply make the code say what the comments say.

Edge cases are mostly about persistence. If saved projects store these enum values by name, old files containing the previous member names will no longer parse, and I need to look at how narrow settings are serialized. If they are stored by number, the declaration order of the shared enum matters instead. Inside this file behaviour should be identical. The strict comparisons still reject equal neighbours in the zigzag shapes, and the consecutive-number switch keeps its default branch.

Tests should pin down behaviour, not names. Draw 5,2,6,1,8 must pass XinTai_W and fail XinTai_M, and 2,5,1,6,3 must do the reverse. Each ratio member must yield its integer, from 0 for the _05 member to 5 for the _50 member. The documented error example must still hold: ten active conditions with errors 0 and 2 keep draws with 8 to 10 hits. Turning IsSengleNum off must still store the grouped count in NarrowResultListLength, and the result must land on the same project object the rest of the application reads.